Several Unity scripts cast values to the type they already have, for example `(AudioClip)heartDeduct`, `(GameObject)player_hearts[i]` and `GameObject.Find(...) as GameObject`. These casts add clutter and suggest a type mismatch that does not exist. Remove them so the code reads plainly and behaves exactly as before.

In PlayerStats, the hit path checks `((AudioClip)heartDeduct)` before playing the clip. The heart-restore loop checks `((GameObject)player_hearts[i])` and `((AudioClip)heartAdd)`. The fields are probably declared as AudioClip and as a GameObject array already, so each cast is an identity cast. What matters in the `if` is Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false. Dropping the cast keeps that conversion, so a missing or destroyed clip or heart is still skipped. The other files follow the same pattern: BossTrigger's `as GameObject` after `GameObject.Find`, PlayerGunPickup's `soundEffect` cast, and AttackBomb's `(GameObject)` before `.gameObject`.

I keep the implicit bool test and do not switch to `!= null`. The bool test is shorter and already reads well. Before removing each cast I need to check the declared type. If a field were typed as a plain Object, dropping the cast would not change which overload `PlayOneShot` binds to, because the call already passes the field without the cast. A compile plus a quick play-through of losing and regaining hearts is enough to confirm nothing changed.